Storage requests need to record disk capacity more precisely than whole gigabytes, so sizes that are not whole numbers stop being lost. The allocation request built during reconfiguration must still send one total DiskSize, as a whole-gigabyte long, covering every listed disk.

Both allocation paths build `sizeDifference` by summing `UsedCapacityInGB` across `this.storageRequests`. One is the main reconfigure path. The other is the path that runs after `CollapseDiskIndexes` and `BuildStorageListFromProperties` and picks requested or initial CPU based on `success`. The comment says DiskSize is the total capacity of all listed disks, so 40 and 60 GB give 100, not the change. Once `UsedCapacityInGB` becomes a non-integral type elsewhere (probably double or decimal), `Sum` no longer returns a long, and assigning it to `long sizeDifference` stops compiling in both places.

I sum the precise values first and convert once with an explicit `(long)` cast. That keeps `AllocateRequest` and whatever reads DiskSize unchanged, and it avoids compounding a per-disk loss. The cast truncates toward zero, so 40.5 plus 60 sends 100. I need to confirm that rounding down is acceptable for the allocator, or whether rounding up would be safer. Tests should cover a whole-number total and a fractional one on both paths, so the chosen conversion is pinned down.